The unlock test in CoreTests sits apart from the pathfinding tests around it, and it duplicates what MetaTests already covers for SystemUnlocks: listed prefabs and sub-items start locked, and completing a game unlocks the next entry. The one thing it checks that MetaTests does not is that an unlisted sub-item of a listed prefab stays unlocked. Unlock behaviour should be tested in one place, with that sub-item case kept, so CoreTests stays focused on core systems.

CoreTests has a long unlock test that builds three prefabs, sets SystemUnlocks' private m_unlocks through Program.SetField, and then checks several things. Listed entries start locked. An unlisted prefab, and a prefab listed only for a sub-item, are not locked. Each SystemMain.OnGameCompleted call unlocks the next entry and bumps GetNumGamesPlayed. GetUnlocksPending and GetLastUnlocks report the fresh unlock. The MetaTests deity scenario already exercises sub-item locking and unlocking after game completion. The rest of the CoreTests file is about pathfinding, starting with the Room helper, so this test is out of place here.

I'll delete the CoreTests test rather than move it wholesale, because most of it overlaps with MetaTests. The one assertion I don't want to lose is that a sibling sub-item of a listed prefab stays unlocked (the old "Other combo" check). I'll add it to MetaTests next to the existing check that the bare prefab isn't locked: GetLocked(deities, "Hera") should be false while "Zeus" is locked.

Some things the old test checked probably aren't covered elsewhere yet: the exact GetNumGamesPlayed counts, GetUnlocksPending, GetLastUnlocks, and that the second completion passed false. I need to look through MetaTests before dropping them. If they're missing, they belong there, not back in CoreTests. The test that remains should pin down that only the listed sub-item is locked, and that it unlocks after a completed game followed by Engine.Step.